The UnionPay bank adapters in the EVMETOR.UnionPay namespace spell the transaction type enum with its full namespace prefix, EVMETOR.TransType, in every switch case, every comparison and every assignment to a reply's TransType. Since the code already sits inside that namespace, the prefix adds nothing but noise. It makes the long switch blocks harder to scan and differs from how other names are written. I want every adapter to refer to the enum by its short name, TransType, with no change to which transaction code is sent or which TransType a reply reports.

In this file the enum is written as EVMETOR.TransType in three places. The first is the Request-style switches over input.TransType, which pick a letter code such as "C", "D", "R", "I", "A", "P" or "0" and pass it to CallMeth. The second is the switches inside CallMeth, which set returnParm.TransType for each code. The third is the receipt text builder, which compares input.TransType against Pay, Cancel and Return to pick the Chinese label. The other UnionPay adapter files follow the same pattern. All of this code lives in namespace EVMETOR.UnionPay, and C# looks up names through the enclosing namespaces, so a plain TransType already reaches EVMETOR.TransType from here. The prefix is pure repetition.

The fix is to drop the prefix at each use and leave everything else alone. There are two other options. A using alias would add a second name for the same thing. Moving the enum into EVMETOR.UnionPay would touch every other caller of the enum across the solution. Both are more change than this problem needs. Removing the qualifier keeps the meaning as it is and makes the switch cases shorter and easier to read next to their comments.

The risk is a name that binds to something else once the prefix is gone. Before I do it everywhere, I need to confirm a few things. No type named TransType may exist in EVMETOR.UnionPay itself, because it would be found before EVMETOR.TransType. I also need to check that no class in these files declares a nested type or a member called TransType with some other type. Assignments like returnParm.TransType = TransType.Pay are fine because the property belongs to the reply object and not to the adapter class. Even if an adapter did have a TransType property of the enum's own type, C#'s rule for a member named like its type would still resolve TransType.Pay to the enum. Any such lookup problem shows up as a compile error or a wrong-type warning, so a clean build is a strong check here.

The edit has to cover every adapter file under this namespace, not just this one. The other files have the same switches and assignments, so fixing only one would leave exactly the inconsistency I want to get rid of. I search for the string "EVMETOR.TransType" across the project and stop when nothing in EVMETOR.UnionPay still uses it. Code outside that namespace may still need the prefix, so I leave it where it is.

I leave the mappings and the rest of each case exactly as they are: the codes passed to CallMeth, the branches that turn a same-day cancel into Cancel and a later one into Return, and the fixed amount strings. Any questions about which code a case should send belong to separate work. Mixing them into a rename would hide real behavior changes inside a mechanical one.

A test should lock in the mapping before and after. For each adapter, each TransType value given to Request should produce the same letter code at CallMeth and the same TransType on the returned BankParm. Types with no mapping should still fall to the default case. The receipt text should still print 消费付款 for Pay and 取消付款 for Cancel and Return. A build with no new warnings about ambiguous or shadowed names finishes the check.